Two pattern variables in the metadata type-resolution code carry numbered names, `git2` and `genTypeRef2`. The names give no clue what the values are, which makes the base-type lookup and generic-parameter substitution harder to read. Rename them descriptively, with no change in behavior.

In the base-type path, when a type is a GenericInstanceType, the code binds it as `git2` and returns the BaseType of the resolved definition of its ElementType. In the normalization path, when a GenericParameter owned by a type shows up, the declaring type is bound as `genTypeRef2`. Its GenericArguments at the parameter's Position are then normalized. Method-level parameters are left open, as the comment says. The "2" suffixes suggest nearby scopes use similar names, but here they only add noise. I'll rename them `genericInstance` and `declaringInstance` so each name says what the value is.

This is purely a rename of local pattern variables. Their scope extends past their if-statements to the enclosing blocks, but nothing after those if-statements refers to them. I still need to check that the new names don't clash with other locals in the same methods, or the compiler will reject them. Behavior doesn't change, so the existing tests for base-type resolution and generic argument substitution should keep passing as they are. No new test is needed.